Pressing OK in a pixel effect's dialog without changing anything still adds an undo step, so after inserting an effect the user needs two undos to remove it instead of one. OK should record an undo step only when it actually changes one of the effect's values. Otherwise no-op confirmations clutter the undo history and make undo look broken.

On OK, the dialog walks the effect's properties. It skips interface-typed ones unless their name starts with "Transition". It issues a PropertyChange_Cmd wherever object.Equals says the clone's value differs from the original's. For value types that works. But the clone probably holds its own copies of lists, arrays, fonts, settings dictionaries, masks and transitions, so those compare unequal by reference even when nothing was touched. That is why the test currently expects two undo steps for every effect but ClipMaster.

I will compare each property's content rather than its identity. A value type compares as itself. A mask becomes its style plus custom file, and style NONE counts the same as a missing mask. A transition becomes its in and out durations and styles, its step-on-beat flag and its step counts. A dictionary becomes its key=value pairs sorted by key, so order does not matter. Each result but a value type's goes through the effect's own SerializeObject, and a null result becomes an empty string, so a missing text equals an empty one. Equality overrides on each type would touch many classes, and a generic deep compare would not treat a null mask as NONE. Some changes are real: Kaleidoscope, StaticText and CountdownEffect show beads and a font the new effect lacked, so OK writes a value there. The test should expect two undo steps for those three and one for every other effect.